The same rule-selection logic (a rule counts as on if the user stored a choice, otherwise by its default, and advanced rules only when advanced is shown) is copied into the CLI check, setup cleaning, one-click scan, auto clean and the Clean view. Any drift between the copies makes scans disagree about which rules run. The rule choices should be read one way everywhere.

Today CliCheck builds its rule list inline. It filters App.Rules.Rules to drop advanced rules unless settings.ShowAdvanced is true. It keeps a rule if settings.RuleEnabled holds true for the rule's Id, and falls back to DefaultEnabled when there is no entry. The same chain appears in SetupView.CleanJunk and in the OneClickScanService constructor. The "stored value or default" part alone is repeated in AutoCleanService and in the CleanView checkbox setup. Because there are five copies, a fix to one could easily miss the others.

I'll put two members on AppSettings. RuleOn returns the stored-or-default choice for one rule. EnabledRules applies the advanced filter plus RuleOn and returns a list. CliCheck, SetupView and OneClickScanService call EnabledRules. AutoCleanService keeps its own stricter filter (no advanced, no recycle bin, no Privacy group) and uses only RuleOn, so its behaviour stays as it is. CleanView uses RuleOn for IsChecked. A test should pin down three cases: a stored false overrides DefaultEnabled true, a missing entry falls back to the default, and advanced rules drop out when ShowAdvanced is false.